The console mailer's argument handling and confirmation prompt work correctly, but the code is cluttered. The attachment list is split on semicolons using the same inline character array built in two separate places. A validity flag is set to one value and then immediately to another. A message is wrapped in a pointless format call. The confirmation loop reads the pressed key twice and tests the stop condition through a double negation. I want this tidied so it is easier to read and change, with no change in what users see or how the arguments are interpreted.

Two methods split the "attachment" argument on ';'. ValidateArguments does it to check that each path exists, and the sending code does it to attach each file. Each one builds its own one-element char array inline. I'll replace both with a single class-level separator array. Then the delimiter is defined once, and the two call sites cannot drift apart. I need to make sure that field is declared once in the class, holding just ';'. Keeping it as a char array rather than switching to a string overload keeps String.Split's behaviour identical. Empty segments, for example from a trailing semicolon, still come through as they do now. So validation and attaching treat them exactly as before.

The other changes are small simplifications that must not alter behaviour. In ValidateArguments, isValid starts as false and is set to true a couple of lines later, before anything can read it, so I'll just initialise it to true. In the summary printout, string.Format("{0}", File.ReadAllText(...)) is the same as the file text itself, so the wrapper can go. The printed message stays the same.

In the confirmation loop, keyChar is assigned from keyInfo.KeyChar, checked for "E", and then assigned again from the same keyInfo before the while test. The second assignment does nothing, so I'll drop it. I'll also rewrite !(x == "H") as x != "H". The loop still returns true on E and false on H, case-insensitively, and keeps looping on any other key.

To test this, I'd check the following. Multi-file attachment strings should validate and attach the same paths as before. Passing both body and file should still be rejected. The file-content summary should print the same text. The prompt should still accept e/E and h/H and ignore other keys.